The view code still lives under the old ValbeLia.RalvoVex root namespace, while the rest of the suite now uses ValbeLia.IxtadorSuiteCore. The speech audiometry views, and their sibling views, should declare and import the new namespace so that the codebase has one consistent naming and every reference resolves.

This speech view file declares itself in ValbeLia.RalvoVex.Views.Audiometry.SpeechViews. It imports RalvoVex.Configuration, RalvoVex.Domain.ModelEntities and RalvoVex.Views.Audiometry.StaticLevelViews. The product's root namespace is becoming ValbeLia.IxtadorSuiteCore across the board. The same rename hits the other speech views and converters, the audiogram and masking view models, the reflex decay and growth views, the tympanometry charts and the suite configuration. If this file alone keeps the old names, it splits the SpeechViews namespace in two, and its usings point at namespaces that no longer exist.

I only rename the file-scoped namespace and those three usings. The IxtadorCore, GaldaLin and EvnoVik references belong to other assemblies, so they stay as they are. An alias or a shim namespace is not worth it. The change is mechanical, and keeping both names around would only blur things. XAML xmlns mappings, and anything that resolves types by their full name, probably also need checking. No behaviour changes, so a clean build plus the existing view tests is enough.